The parry demo and the parry tests each compute, separately, where a fist should land in front of an enemy and how bright a hand's parry aura is. The demo hard-codes the same offset that the test helper uses, and it keeps its own copy of the aura lookup. If either one changes, the demo and the tests drift apart without anyone noticing. Both should share a single definition of these two arena measurements, so that what the demo shows is exactly what the tests check.

Right now the test-side Session class owns Front, which returns the enemy's position plus the offset (0.05, 0.25, -0.3), described as in front of the chest and inside the punch radius. It also owns Aura, which reads the intensity of the ParryAura light on a hand. The example program cannot reach Session, so it repeats that offset inline in Punch and carries its own private Aura. The measurements really describe the arena, not the test session, so I'm moving both static helpers onto Arena. The example and the tests can both use Arena. I'm not making the example depend on the test project, because that would turn the dependency the wrong way round. I'm also not keeping forwarding wrappers on Session, since they would only be a second name for the same thing.

The bodies move over unchanged, and Front keeps its Component parameter. That lets it take a StickHealth in the tests and a Transform in the example. In this file I only repoint the calls from Session.Front to Arena.Front. This affects the parry-hit test, the slow-hand/dead-enemy test and the re-parry test. Session.Charged, Log and Count stay on Session. The other test files and the example need the same repointing, and I still need to search for any remaining Session.Front or Session.Aura callers. The existing assertions, such as health dropping to 500 and the "PARRY hit" counts, should pass unchanged because the geometry is identical.